Copying the carry-forward rules in QUYTAC_KC from the previous year into a new year does not work reliably. The year is sent to the database as text rather than as a number. Copying should work whenever a previous year's rules exist, without duplicating rows that are already there.

The command inserts rows into "QUYTAC_KC" for @nam by selecting the rows where "NAM" equals @namtruoc. It skips any TK_NGUON/TK_DICH pair that already exists for @nam. Right now both parameters go in through AddWithValue as nam.ToString() and (nam - 1).ToString(). That makes them text parameters. The "NAM" column is probably numeric, so PostgreSQL either rejects the comparison and the insert outright, or depends on casts it won't apply to a text parameter. Either way the copy doesn't happen.

The fix is to pass the integers themselves, nam and nam - 1, so AddWithValue infers an integer type that matches the column. The SQL stays as it is, and so does the not-exists guard against duplicates. I would rather not add explicit casts in the SQL, because typed parameters are simpler. Other queries on "NAM" probably use the same string pattern and are worth checking. A test should seed rules for the previous year and run the copy twice. It should then assert that each pair is copied to the new year exactly once.